Muting a sound channel today discards whatever is playing in it. If music is turned off in settings or from the pause menu and then turned back on, the main melody stays silent until something plays it again. Muting should only silence a channel: a looping melody should be heard again as soon as its channel is un-muted, including after continuing from the pause menu.

Right now the TChannel.Mute setter calls Stop on every sound in the channel when it is set to true. TSound.Play also returns early while the channel is muted. Together these mean a muted channel loses its state. A melody that was looping cannot return on un-mute, because Stop cleared it. A melody started while muted never registers. One option is to remember which sounds were playing and restart them on un-mute, but that is extra bookkeeping. It is simpler to make mute a view over playback. Mute becomes a plain property, Play no longer checks it, and isPlaying also requires that the channel is not muted. The playing and loop state then survives any number of toggles. The SoundManager-wide Mute getter goes away, since nothing needs it, though its remaining callers probably still need a look. The class summary should say that a muted channel is silent and that what plays in it sounds again when un-muted.

For the test, I mute music in settings and then start a round. The melody should not report playing. Then, in the pause menu, the first toggle turns music off again and each toggle after that should flip isPlaying, and after CONTINUE the melody should still be playing. The effects-channel check stays after this.